Three faults in the race library view need fixing. When a race fails to load and the user dismisses the "Unable to Load" error, the list stays frozen because its notifications are never turned back on. Refreshing a year with no month given rebuilds only the first month instead of every month. Copying a race that has no event data file fails with an unhandled error instead of warning the user.

In the load path, the catch block shows the "Unable to Load - this race may be corrupted" message and returns early. ResumeNotifications on _tdList sits at the end of the method, so that early return leaves notifications suspended and the list stops updating. I'll resume notifications in the catch block just before the return, and leave the normal path alone. I should still check that no other early exit in that method skips the resume. In the tree refresh, the test `month == null || md.Text == month` makes the first month node match whenever month is null. That one month is rebuilt and the method returns, which I take to be from the return the existing comment mentions after the match. Changing the test to `month != null && md.Text == month` means a null month matches no node, and every month of the year is rebuilt by the code that follows.

In the copy path, new EventData(eventDataPath) is built with no check that the file exists, and nothing catches a failure. A simple File.Exists guard that shows a warning and returns is enough, and is clearer than wrapping the constructor in a try/catch. Tests should cover three cases. After a failed load, notifications are active again. A refresh with a null month rebuilds every month node. Copying a race with no data file shows the warning and does not throw.